The crypto and SMS tests still generate 1024-bit RSA key pairs for their temporary key files. They should use 2048-bit keys instead, so the tests run against the key size the application is moving to rather than a smaller one.

Right now `CryptographyTests` builds one static `RSACryptoServiceProvider(1024)` with `PersistKeyInCsp = false`. It writes its public and private XML into a temp folder through `WriteKey`, and every test reads those paths. The SMS test fixture does the same inside a `using` block. It writes to the paths named by the `Velrania_RSAPub1` and `Velrania_RSAPriv2` app settings. Because both fixtures are fixed at 1024 bits, encrypt/decrypt round trips, ciphertext length and the largest payload a single RSA block can hold all follow that smaller modulus. If the code under test now expects 2048-bit keys, which is probably why the other files change, these tests would be checking the wrong sizes.

The fix is to change the constructor argument to 2048 in both places. A shared constant or helper is an option, but it is more than this needs. Generating a 2048-bit key takes longer. The static field here is created once, but the SMS fixture's key generation may run more often, and I still need to check that. Tests should confirm that data encrypted with the public key decrypts with the private key. They should also confirm the ciphertext length matches the larger modulus, and that payloads near the new block limit still pass.